Equality on the entity models, including the certificate record, is decided by comparing hash codes. Two different rows whose hashes collide count as equal, and comparing against an object that does not implement IDataBase throws. Equals should compare the actual fields, so only truly identical records are equal.

Today the typed Equals on the certificate model returns false for null. Otherwise it casts the argument to IDataBase and compares GetHashCode values. That has two faults. Equal hashes do not guarantee equal records, so a collision, which is quite possible when a long Base64 certificate string is folded into an Int32, makes two different certificates compare equal. Also, any implementation of the interface that is not IDataBase makes the cast throw. I will compare CertificadoBase64_ec, Empresa_ec and Num_ec directly, since these are the three fields GetHashCode combines. Hash and Equals then stay consistent: equal objects hash equally, and collisions no longer produce false positives.

The same hash-based pattern appears in the sibling models, so I apply the same field-by-field comparison there. For floating-point fields such as a double percentage, I use Equals rather than == so the result matches how the hash treats them. I also update the doc comment so it says Equals covers the full Base64 text as well. A test should build two certificates that differ by one Base64 character and check that they are unequal. It should also check that identical copies are equal and that null returns false.